After importing a package there is no way to see what the import did to each of its files. The imported-files report view is blank: it shows no grid and no rows, and the action text is always empty. Users should be able to click a package's name in the imported-packages list and get a report listing every file the import wrote. Each row should say whether the file was created, replaced or patched, in localized text. This matters because users need to know which of their existing files an import overwrote or changed.

The report control does nothing right now. InitializeComponent builds no controls. PopulatePackagingReport receives the core and the Package but has an empty body. FirstCharUpper, which should turn an ImporterPackageItem.FileAction into display text, returns null. Elsewhere, the package manager is being changed to keep the list returned by ExtractFilesFromPackage on the stored Package as StorageItemStates. The imported-packages list is also getting a CellContentClick handler that opens this control in a dialog. So the data will reach the control, but the control has nowhere to show it.

I'm building the grid in InitializeComponent: an AlroniaDataGridView, docked to fill, read-only, with no user-added or user-deleted rows, no row headers and full-row selection. It gets two text columns. The File column fills the spare width and the Action column sits beside it. In PopulatePackagingReport I add one row per entry in StorageItemStates, using the item's Id and its action text. I'm adding rows directly rather than binding a DataSource because the action cell needs translation, not the raw enum. For the same reason, FirstCharUpper won't capitalise the enum's name despite what the name suggests. It maps Created and Replaced to their own resource strings and sends every other value to the Patched string, so the labels get localized. I need to confirm those three resource entries exist, along with the dialog title string the packages list uses.

Edge cases matter here. An entry in StorageItemStates may be a plain PackageItem rather than an ImporterPackageItem, and then I leave the action cell empty instead of guessing. I still have to check whether StorageItemStates can be null for packages imported without miscellaneous entries, or imported before this existed, because the loop would throw on null. A test should check several things. A package with created, replaced and patched items gives one row per item with the right localized action. A non-importer item gives a blank action. An empty list gives an empty grid.